Slot135 wires in its own game-specific footer event sender, network provider factory and random-sounds component, even though its free spins now run as re-spins and it shares the Slot129 progress panel. Those one-off pieces drift from the shared behaviour. The footer should report re-spins the way other re-spin slots do, and the game should talk to the server through the same provider as Slot129. Random slot sounds should come from the common component. The aim is for Slot135 to behave like its sibling games and to stop carrying parallel copies that need separate upkeep.

The Slot135 bootstrapper module registers three game-specific types. Slot135FooterEventSenderComponent is registered as FooterEventSenderComponent, Game135NetApiProviderFactory as IProviderFactory, and Slot135RandomSlotSoundsComponent on its own. The rest of the game has moved on. Slot135GameStateMachine now derives from RespinsStateMachine, not the plain GameStateMachine, because Slot135's free spins run as re-spins. The progress panel is already registered as Slot129ProgressPanelView, with 13 and 17 passed in. The footer, the network layer and the sounds are the parts still tied to Slot135-only classes.

The footer matters most. Once spins go through the re-spins state machine, the footer should report them the way the re-spins family does. So I'm registering RespinFooterEventSenderComponent against FooterEventSenderComponent, which means pulling in TelmeRia.Slot.RespinsSlot. For the provider factory, I'm switching to Game129NetAPIProviderFactory from TelmeRia.Slot.Slot.Slot129. That is probably right because Slot135 shares Slot129's panel and likely its server protocol. I still need to check that the 129 factory handles the IsBonus responses Slot135GameStateMachine branches on. The random sounds become the common RandomSlotSoundsComponent. I could patch the Slot135 subclasses in place instead, but that keeps duplicate code alive for no gain, while the shared types already cover these roles.

Several pieces have to stay in step. The component list that builds the scene adds components by type. It already adds RandomSlotSoundsComponent instead of Slot135RandomSlotSoundsComponent, so that type has to be registered, or resolution fails at startup. The footer and provider are resolved through their base types, so nothing else should need their concrete names. It still needs a look whether anything else refers to the three old Slot135 classes directly. If nothing does, they can probably be deleted. Everything else in the module stays as it is: the expandable and sticky wild types, ReferenceFlyingAnimationComponent and its AnimationNameConvention activator, the regular and respin animation components, and Slot137SoundComponent with its reel-spin sound names.

A test should build the Slot135 container and resolve three things. FooterEventSenderComponent should come back as RespinFooterEventSenderComponent, IProviderFactory as Game129NetAPIProviderFactory, and RandomSlotSoundsComponent should resolve at all. It should also assemble the component list without a resolution error. A play-through should confirm that the footer shows re-spin progress during the free-spin phase. It should also confirm that a bonus response from the provider still takes the state machine from Idle to Bonus.